Finishing a level should reward the jewels the player actually found on it, not a fixed number from the level map config. Also, improving a level's best score should add the improvement to the player's global score. Today the found treasure is passed to the scores manager and then thrown away, and the global score never grows from level play.

Right now ScoresManager.setTreasure ignores its argument. It only checks isScoreBetter and, if that holds, writes mLevelScore under bestScoreKey. MapManager.finishActiveLevel takes the jewel count from LevelItem.treasure, which is a static value read from the map configuration. So the treasure found in play never reaches the map. Beating a best score also leaves the global score in StatisticManager untouched.

I'll keep the treasure in a new mTreasure field, reset it in the init path next to mLevelScore and mTime, and expose it through a read-only property. finishActiveLevel will read it from there, still subtracting one when magic is used and clamping at zero. The config-based LevelItem.treasure then becomes dead, and I'll drop it along with its parsing.

When isScoreBetter holds, setTreasure passes scoreDiff to a new StatisticManager.increaseGlobalScore before saving the best score. The order matters because scoreDiff probably compares against the stored best, so it has to be read before that value is overwritten.

The level test should check that getTreasureForLevel(1) returns the found treasure after finishing, which is 1 there.